A storage system whose name is the default marker, but with different letter case, is not treated as the default system. This happens when the name comes back from the registry, where key names ignore case. The instance check should recognize the marker in any case, the same way the name-based check already does.

Today the instance method IsDefaultStorageSystem compares this.StorageSystemName with StorageSystemSetting.DEFAULT_STORAGESYSTEMADDRESS using a case-sensitive String.Compare. The name-based check just below it ignores case, and its comment says outright that the instance check is case-sensitive. Because registry key names are case-insensitive, the name read back can come out in another case. The instance check then misses it and treats the default system as an ordinary one.

The smallest fix is to pass true for ignoreCase in that one compare. That matches the name-based check without also making the instance check accept the display-text description, which it does not accept today. I'll say why in a short comment, and I'll remove the now-wrong "case-sensitive" remark from the other comment. A test should set StorageSystemName to the marker in a different case and expect true. An unrelated name should still give false, and so should the description text.